The example program prints current labels in two places, and both spell out the same long inline expression that joins each label name with its comma-separated ids. The duplication makes the demo harder to read, and the two copies can drift apart. I want one shared way to format a label set, with the printed output staying exactly as it is now.

Right now, after `sync.SyncAll()`, the example loops over `sync.ObjectUtils.GetCurrentLabels()` and prints each label type by joining entries as "key = id,id" separated by "; ". After `attributes.RemoveLabel(n[1], 0)` it prints the supports from `GetCurrentLabels()[0]` using the same expression copied again. This is not a bug. It is repetition in a file that people read to learn the API, so clarity matters more than usual.

I'll add a small private static expression-bodied helper next to `Describe` and call it from both places. That is simpler than a local lambda, and it keeps the join format in one spot. It takes `Dictionary<string, List<int>>`, so I still need to check that this matches the value type `GetCurrentLabels()` really returns for each label type. If it returns something like `IReadOnlyDictionary` or `IEnumerable<int>`, the signature has to follow, or the calls won't compile. The "; ", " = " and "," separators stay the same. An empty label set still gives an empty string, just as the inline join did. Nothing else needs to change. A useful check is that the console output for both label prints is character-for-character identical to what it was before.